The customer report's "all guests" option has no test confirming that it lists ordinary guests and leaves out company records, i.e. rows flagged as companies. A regression there would mix companies into the guest list unnoticed, so this behaviour needs pinning down.

The customer report form, frmCustomerReport, has an optallguest radio button. Pressing OK (btnok_Click) fills a grid with guest names. POS_Guest stores both plain guests and companies, and the companies are told apart by Flag = 'C'. The existing tests in this class probably cover other report paths. Nothing checks that the all-guests listing filters on that flag. The only change I'm making is a test, so I'll leave the production query alone. I still need to look at it to confirm that it excludes 'C' rows rather than relying on the test passing by accident.

I'll create a plain guest with the existing Guest helper. For the company, I'll use a direct Ui.Sql insert, because the helper probably doesn't set Flag. Both names get the TRPT prefix, in line with the other fixture data. Then I'll tick optallguest, run btnok_Click inside Show, and read column 1 of the first grid. The test must assert both things: the plain guest appears, and the company does not. Checking only the absence would also pass on an empty grid.